The code carries compiler and analyzer noise that hides real warnings. There are redundant casts, such as an int cast on a value that already has the right type, and dialog results are stored in locals that are never read. The aim is to clean these up without changing any behaviour, so that the warnings that matter stand out.

In the main form, the history-record code assigns `(int)registers[7]` to `deviceHistoryRecord.Unit`. The cast is probably redundant because the element is already an int. Elsewhere, `pollingSingle.CurrentDeviceIndex` and `CurrentCommandIndex` get the same treatment. The menu handlers that open `Form5`, `Form6` and `FormHelp` each store `ShowDialog()` in a `DialogResult result` that nothing reads. I drop those casts and call `ShowDialog()` as a plain statement. The `using` blocks, the `updateDeviceList()` calls and the surrounding `StopPollingAsync()` calls stay exactly as they are, so the modal flow does not change.

I could instead suppress the warnings with pragmas, but removing dead code is cleaner. The same sweep covers the other files: a duplicated ScrollBar.Enabled line, an unused deltaX, unused rUnit and address-parsing locals, and an unused dialog result in the history handler. One thing to check is that registers really is an int array, so that removing the cast neither breaks the build nor changes the conversion. There is no new behaviour to test. A clean build with fewer warnings, plus a quick manual check that each dialog opens and closes as before, should be enough.